The value setter of the bit-display control uses throwaway local names, flag, b, b2, back and back2, for the online range check, the byte being unpacked, the single bit being shown and the two background colours. Reading the code means working out each name from how it is used, which makes the bit-unpacking logic harder to review and change than it should be. Give these locals names that say what they hold, with no change at all to what the control shows, how it colours bits 0 to 2, or when it flips between online and offline styling.

The setter stores the incoming value in m_Value and computes a bool that holds whether the value is at most 65535. If that differs from m_Online, it updates m_Online and restyles the labels. When m_Value is in range, it writes m_Value shifted right by four into lblMeasurementValue. It takes the high byte through ToolFunctions.HighByte and fills lblNibble3, lblNibble2 and lblBit15 down to lblBit8. It then reuses the same byte local for the low byte and fills lblNibble1, lblNibble0 and lblBit7 down to lblBit3. Bits 2, 1 and 0 are read into a second byte local and coloured yellow when set or with the grey-blue Color.FromArgb(212, 219, 227) when clear. An early return skips the placeholder path for values above 65535.

The trouble is readability, not behaviour. flag says nothing about what it tests. b and b2 look like siblings when one is a whole byte of the value and the other is a single extracted bit. back and back2 hide which colour means set and which means clear, so checking the ternaries against the comment about yellow and grey-blue takes a second look every time. I'm renaming them as follows: flag becomes inRange, b becomes valueByte, b2 becomes bit, back becomes setColor and back2 becomes clearColor. With those names, each ternary reads as "clear if zero, otherwise set", which matches the comment directly above it.

I could also split valueByte into separate high and low locals, or fold the repeated bit-2/1/0 colouring into a helper. Both would go beyond a rename and change the shape of the method. The existing comments describe the current flow, including the note that the range check runs twice. So I'm keeping the single reused byte local and the repeated statements exactly as they are. The goal here is a change that can be checked by eye as pure renaming. Dropping the double range check or restructuring the online toggle is a separate decision.

On edge cases, I have to keep every occurrence consistent. In particular, valueByte must be reassigned from LowByte before the low nibble and low bits are read. Bit 2, 1 and 0 must still come from that low byte, not the high one. The two colour locals keep their initial values, Color.Yellow for set and the grey-blue for clear, so the mapping doesn't get inverted. The comparison in inRange stays at less than or equal to 65535, and the later m_Value check stays the same.

Nothing else should need to change. These are method locals, so no other file refers to them. The comments already speak in terms of set and clear, and of high and low bytes, so they still fit the new names. I'll confirm the project compiles with no leftover references to the old names.

The tests should pin down behaviour that has to survive the rename. Setting 0x1234 (4660) should show 291 in lblMeasurementValue and nibbles "1", "2", "3" and "4", per the comment. A value with bits 2 and 0 set and bit 1 clear should give lblBit2 and lblBit0 a yellow background and lblBit1 the grey-blue one. Crossing from a value at most 65535 to one above it and back should toggle m_Online exactly once in each direction.